The report screens' UI tests (RptBySubItem, BillsRpt and probably others) no longer match how the screens are built. The screen constructor now takes an extra leading argument, and the report controls are no longer in the document the tests query through `s.Doc`. These controls are the sub-item and bill-type dropdowns, the date pickers, and the Print and Exit buttons. They now live in a separate header browser. The tests should build the screen the new way and drive those controls where they now are, so the suites compile and exercise real behaviour again.

Right now `Start()` builds the screen as `new CScreen("RptBySubItem", "2024", "3")`. The tests then find `ddlSubItems`, `btPrint` and `btExit` through `s.Doc`, while rendered results such as `lblRptName` and the `tblRoom` rows are read from the `webBrowser1` document through the `Body` helper. The CScreen constructor now expects a new first argument, so I pass `null` ahead of the existing ones. The toolbar-style controls have also moved into a second WebBrowser named `webBrowser_Header`, so queries through `s.Doc` no longer reach them.

The fix that matches the existing code is a `Header(s)` helper shaped exactly like `Body(s)`. It finds the control named `webBrowser_Header` via `CScreen.FindControl` and returns its Document. I could instead change what `s.Doc` points to, but that is shared harness code and other suites probably depend on it. Two explicit helpers also make it clear which pane each element lives in. The BillsRpt tests need the same treatment: their dropdown, date buttons and date textboxes, and Print button all go through `Header(s)`, and its `Start()` also passes `null` first.

The assertions stay as they are. Changing the dropdown must still make `tblRoom;1` disappear from the body. Print must still write a single fresh `Print_RptBySubItem_*.htm` that contains `trExpense;2;1`. Exit must still dispose the form. The startup pump still waits on the body for `lblRptName`. One thing I am not sure of is whether the header document has finished loading by the time that pump completes. If flakiness appears, it may need its own wait.